The parameters data entity for the Gallalin setup does not build. Its class refers to table and field ids, a per-record setup buffer in its persister, a lookup for an existing setup record by its key, and the object a debugger view wraps, and none of these are declared in the class. So the integrator package cannot build, and the parameters entity cannot be used to import or update the setup record. The entity should build again, and a write through it should find the stored setup record with the same Key and update that record.

The persister code of GallalinParametersEntity already reads and writes members that the class never declares. The debugger proxy constructor assigns this.debuggedObject, but the proxy has no such field. The persister works with a GallalinSetup buffer, yet holds no field for it. The surrounding code uses id names of the __k_…_ID kind for the entity's fields and its EntityKey index, and probably calls a unique-key lookup for data source DS1. None of these exist yet. The sibling entity GallalinProcessEntityMatchRefEntity is missing the same kinds of members, and GallalinSetupUserSpec is too, so this looks like one gap across the package rather than a mistake in one file.

I am declaring what is missing in the form the rest of the generated-style code expects. On the entity I add public static int ids, one per mapped field, plus __k_GallalinParametersEntityId and __k_EntityKey_Idx_ID. They have no initializer here, so something else probably assigns them. That still needs a look, because a zero id would quietly break field-based calls. On the table side, GallalinSetup gets readonly __k_ aliases bound to its existing Fieldname2id values, and the new lookup relies on GallalinSetup.__k_Key_ID being resolved that way. The list of entity ids has to match the table's fields name for name: Key, IntApiUrl, TokenServiceUrl and the rest, including CPQTenant, OrganizationId, ConnectionTagId and SiteId.

In the persister I add a private m_GallalinSetup field and the method LookForUniqueKeyMatch_DS1. The method creates a fresh GallalinSetup, sets a null cursor, and opens a find that is ForUpdate and FirstOnly. It filters where Key equals _gallalinSetup.Key, using binary node operator 18, which the sibling entity also uses for its equality match. It then ends the find and returns the buffer. The body sits inside the same WriteEventXppMethodEnter/Exit trace pair as the other persister methods, so execution tracing stays consistent. The entity parameter is not used, but I keep it so the signature matches the pattern in the match-ref entity.

I could write the lookup through GallalinSetup.find(_update), which now creates the record on first use. I will not, for two reasons. The persister has to match on the Key that was mapped onto the data source, not on "the one setup record". And find inserting a default record as a side effect would be wrong in the middle of an entity write. A plain select on Key with no side effects is the right tool here.

Edge cases come next. If no stored record has that Key, the returned buffer is empty, and the caller has to treat that as "insert" rather than update something stale. I should check that the calling code tests the buffer before using it. Because of ForUpdate, the lookup has to run inside a transaction, which the entity write path should already open. FirstOnly protects against duplicate keys, although the unique key should already rule them out.

For tests, the package first has to build cleanly. Beyond that, an update through the parameters entity for an existing Key should change that same GallalinSetup record and not insert a second one. An import with a Key that does not exist yet should produce exactly one new record. The debugger proxy should show the wrapped entity. I would also assert that GallalinParametersEntity.__k_Key_ID and the other ids hold real, non-zero values at run time.